When time-series plotting is turned off on the textbox, assigning to Data is silently ignored. Neither Data nor the displayed Text updates. With plotting disabled, the control should still show and store the assigned value. It should just not push anything to the chart.

Right now the Data setter returns immediately when EnableTimeSeriesPlot is false. That means m_data keeps its old value and Text never refreshes. Turning off plotting therefore turns the control into a dead display, which is not what anyone expects from a flag that is about charting. The fix is to drop that early return. The plotting check then belongs only on the branch that reaches for FmTextBoxTimeSeriesChart, next to the existing m_bAddedToChart test. That way the value still goes through the normal path of casting to double, updating the text and storing it in m_data. I could instead have skipped the whole cast-and-chart block when plotting is off, but that would change how the text gets formatted, so I keep the path the same and only skip the chart call.

The existing oddity stays as it is. A value that fails the double cast leaves Text unchanged while m_data still takes it. Null handling is also unaffected. A test should set EnableTimeSeriesPlot to false, assign a numeric Data, and check that Text and Data both update. It should also check that no point reaches the chart form, even when the control was previously added to the chart.